Several local variables in this services file have names that mislead a reader. In two notification methods, a DataTable holding query results is called "sqlstatement". That is the same name another method uses for an actual SQL string. Elsewhere, a result table is called "dt1" although no second table exists, and a loop over inventory numbers uses a bare "I" as its variable. I want these locals renamed so each name says what it holds, in line with the same cleanup in the neighbouring service files. Behaviour must stay exactly the same.

The file has three spots where the local names get in the way. In the counting code near the top, the string "sqlstatement" is built twice, once for records up to 2020 and once for records from 2021. Each version goes through SQL.Q into a DataTable named dt1, and the row counts add up in Cnt. Nothing named dt or dt2 exists next to it, so the "1" has no meaning. Further down, in the method that checks whether a notification is active and in GetPkNotificacao, a DataTable from DB.Select(...).ExecuteDataSet().Tables[0] is stored in a variable called sqlstatement. A reader who has just seen sqlstatement used as a string can easily take these for SQL text and not for a result set. The loop over Dc.Keys uses "I", which hides the fact that the keys are inventory numbers used to look up DcTodos, Dc and DcAmortAntInv.

There is no functional fault here. The need is readability. The neighbouring services are getting the same treatment: sqlFull becomes Dt, is0 becomes srvInv, ms0 becomes srvMapas, str becomes classificacao. I want this file to follow the same convention, so a query result is "dt" and a key that is an inventory number says so.

For the DataTables I pick "dt", not something descriptive like dtConfig. It is the short form already used for query results, and each method holds only one table at a time. In the counting block the variable is reassigned for the second query, not declared again. That keeps one variable and keeps the flow as it is: both counts still add into Cnt, and the early return of Lista when Cnt == 0 does not change. For the loop variable I use NumInv, because the dictionaries are keyed by inventory number. I considered keeping I and adding a comment, but a name explains the code better than a comment next to a meaningless letter.

Scope needs care. In the counting block, sqlstatement the string stays as it is, since it really is SQL text. Only the table variable changes. In the two notification methods, the new name dt must not clash with any other local in those methods. Each method declares a single table, so it doesn't. NumInv must not shadow any field or outer local in the method that holds the loop. I should check the rest of that method, because it is long and I only rename inside the foreach. Every use inside the loop body has to follow the rename: ContainsKey on DcTodos, the Dc indexer, and both DcAmortAntInv lookups. Anything left behind would fail to compile, not misbehave, so the compiler catches a missed spot.

Nothing outside the file should change. All of these are method locals, so no caller or signature is affected. The comments next to the queries explain why they filter on ClassificacaoFuncional and the year, or what 0 means from GetPkNotificacao. None of them mention the old names, so they stay as written.

Since behaviour must not move, tests should pin outputs, not names. The count path should give the sum of rows up to 2020 and rows from 2021, and return the empty Lista when both are zero. The active-notification check should return true when no config row exists and when Ativo is true. GetPkNotificacao should return 0 for an unknown identifier and the stored key otherwise. The amortisation loop should produce the same AmortAcumulada for inventory numbers missing from DcTodos, with and without a previous-year entry in DcAmortAntInv. If existing tests cover these, passing them unchanged is enough.